Date-time members of our SDTs lose their time of day when they are read from XML or from string form. For example, Financeirotransacaodatahorainicio in SDTFinanceiroCCC comes back holding only the date. The same thing happens in many other SDTs. Deserialised values should keep the full timestamp, so that round-trips, logs and DGI/CFE timestamps stay correct.

The string-typed setter for Financeirotransacaodatahorainicio parses its input with DateTimeUtil.CToD2 and assigns the result straight to the field. The getter formats through GxDatetimeString, so serialisation writes out a full date-time. CToD2 is probably a date-only conversion, which means the hour, minute and second are dropped on the way back in. The cause is the wrong parser for a datetime member, not the field or the getter. The fix is to call CToT2, the matching date-time parser, in the same spot. The comment about this path skipping SetDirty should keep its meaning but name the new function. The typed DateTime property already carries the full value, so it can stay as it is.

The same pattern appears in many generated SDTs (CFE signatures, log entries, notifications, OAuth expiry, sync times), and each needs the same swap. Date-only members must keep CToD2, though, so I'll change only the members whose getter uses GxDatetimeString. A test should feed a string with a non-midnight time, check that the field keeps that time, check that an empty or blank value still yields the empty date, and check that this path still does not mark the member dirty.